When a caller turns off the shortcut menu in CircleMenu through EnableShortCutMenu(false) or EnableAllTouches(false), the menu switches itself back on once an open or close animation finishes. The disabled state is silently lost. A caller's request to disable the shortcut menu should hold until the caller re-enables it, and the stored previous value should match what was actually requested.

Right now one field, isEnableShortCutMenu, does two jobs. It records what outside code asked for through EnableShortCutMenu and EnableAllTouches, and the animation code also uses it as a temporary lock while the menu moves. When either animation branch completes, the else branch sets isEnableShortCutMenu = true and clears isMenuAnimation. That overwrites whatever a caller set during or before the animation. Both setters also return the old value of this same field so callers can restore it later. If an animation had locked the menu, a caller would save a false value that was never really requested, and restoring it would wrongly disable the menu.

My fix is to keep the caller's intent in its own field, shortcutMenuRequested, which starts as true to match the current default. Both setters update it along with isEnableShortCutMenu and return its previous value. When an animation ends, it restores isEnableShortCutMenu from shortcutMenuRequested instead of forcing true. Any other place that sets isEnableShortCutMenu to false should probably stay as the animation lock; I still need to check those. Tests should cover three cases. First, disable the menu, run an open and close cycle, and confirm it stays disabled. Second, the return value stays the requested value even when called mid-animation. Third, EnableAllTouches(true) still clears forceDisable.